When a screenshot save fails, the Unity callback gets an empty path and drops it silently. The view model waiting for the screenshot never finds out, so it stays stuck in its waiting state. A failed save should still reach listeners, so they can stop waiting and recover.

Right now CreateScreenshotCallBackUnity drops a null createPath and any non-string value. It also drops an empty string, because it checks string.IsNullOrEmpty before it sends on MessageToken.CreateScreenshotCallBack. An empty path is how a failed save shows up, so a failure produces no message at all. The listener in the view models stays waiting, with isWaitingScreenshotProgress still true.

I'll keep the null and type checks, but I'll forward the string even when it is empty. That way the failure is reported as a message and not as silence. The listener then has to handle it. Its existing branch only calls TakeScreenshotCallBack(m) when the condition there holds, so I'm adding an else that clears isWaitingScreenshotProgress. After that branch it still calls wfs?.SetIsMenu(false), so a failure also ends the menu state. I need to check any other subscribers to this token, because they may assume the path is non-empty. A test should send an empty path and assert that the waiting flag clears. It should also confirm that null and non-string inputs still send nothing.